In the crew folder enum, the "Line ups" and "Crew Documents - OLD Documents" entries have their labels and key values swapped. Opening Line ups shows the old crew documents folder, and the scanned/old documents member shows "Line ups". Each member should point to its own folder so users land in the right place.

Right now the attribute named "Crew Documents - OLD Documents" with KeyValue GLAS00000021 sits on CrewLineups. The attribute "Line ups" with GLAS00000023 sits on CrewDocScanned. Anything that reads EnumValueData by member therefore gets the other folder's name and key. The member order is correct and the attributes are simply on the wrong members, so I swap the two attributes and keep the members where they are. Renaming or reordering the members instead could shift their underlying integer values. That would probably break anything that stores or compares them.

I still need to look at callers that hard-code GLAS00000021 or GLAS00000023, or that match on the display names. They may have been written to work around the swap. A test should resolve CrewLineups to "Line ups" with GLAS00000023, and CrewDocScanned to the OLD Documents name with GLAS00000021. It should also check that no two members share a KeyValue.